In VarianteLoeschen, the item fetched for the selected variant is held in a variable named tmpArtikel4WeiteresVorgehen, which says nothing about what it is. Rename it so the code plainly reads as clearing the master link on the variant. Behaviour must stay exactly the same.

VarianteLoeschen loads the NCITEM record for this.SelectedVariante.Artikelnummer through NcDbNCITEM.GetByCode. If a record comes back, it blanks UMasterItemCode and UUnitsSource, writes the record back with Update, and removes the variant from Varianten. The logic is fine. The problem is the local name tmpArtikel4WeiteresVorgehen ("item for further steps"), which hides that this object is the variant's own data object. The same naming cleanup runs through the variant and copy wizards: dbItemMater, VarRetailPlusColumns, aDBItemStandart and similar names get renamed there too.

I keep the existing tmp prefix and add a Do suffix, so the new name, tmpVarianteDo, fits the tmpDbNCITEM next to it. The rename has to cover every use: the null check, both field assignments and the Update call. The variable is local, so nothing outside the method is affected. No test asserts anything about local names. A quick check that deleting a variant still clears both fields and removes the grid row is enough.